When the LOE document is generated, the designer names (proyectistas) run together: each person's first name is glued directly to their surname, for example "JuanPérez". This happens with one designer and with several. The generated text should show a normal space between first name and surname. The "y" and comma separators between people should keep working as they do now, so the document reads correctly.

The loop in Frm_doc_loe2 walks Control_lista_axentes_proyectista.Elementos and adds each axente's nombre and apellidos to linea_xml. Every branch puts an empty string literal "" between nombre and apellidos, so the two parts come out joined with nothing between them. The branches are the single-element case, the last element, the second-to-last (which is followed by " y ") and the rest (followed by ", "). The separators between people already include spaces, so only the join inside one person's name is wrong. The empty literal was almost certainly meant to be a space.

The smallest fix is to change that literal to " " in all four branches and leave the structure alone. I could pull the name building into one expression or a helper so it can't drift between branches again. But the branches differ only in their trailing separator, and a single-character fix is easier to review. I also want to check whether other agent lists in this form build names the same way and have the same missing space. A test should cover one, two and three or more designers and expect "Nombre Apellidos", "A B y C D" and "A B, C D y E F". An empty apellidos would now leave a trailing space, which is probably acceptable.